The module's startup and shutdown code refers to its helper types by the single-letter names `b` and `c`. `b` is the namespace holding the progress states, the language-support struct, the module-load exception and the module marker type. `c` is the one-slot struct that holds the load-error message handle. These names say nothing about what the types are for, and that makes the initialization path, the error-message plumbing and the tests hard to read. I want descriptive names that match each type's role. Behaviour must not change. The lifetime tests keep using these types, so they need to read clearly too.

Today Module1 keeps four progress fields: vtablesProgress, nativeProgress, perProcessProgress and perAppDomainProgress. Each is typed as b.Progress.State, and the Reset helpers set it back to NotStarted. The entry points all take a b.LanguageSupport pointer: Initialize, Cleanup, InitializeDefaultAppDomain, InitializeUninitializer, ConstructLanguageSupport and DestroyLanguageSupport. They cast it to c* to reach the message slot. AllocateHandle, FreeHandle, SetErrorMessage and GetErrorMessage all work on c*. They store a GCHandle's IntPtr in the first pointer-sized word and retarget it to the latest message. ThrowModuleLoadException and ThrowNestedModuleLoadException build b.ModuleLoadException. GetModuleHandle goes through typeof(b.ThisModule).

Nothing is wrong at runtime. The problem is readability. A reader meeting "(c*)support" or "b.Progress.State.Started" has to look up the declarations to learn that c is the message root and b is the module's detail namespace. The doc comment on LanguageSupport already has to explain "c*" in prose. I'll rename the struct c to MessageRoot, because it is the root slot for the error message. I'll rename the namespace b to ModuleDetails, because it groups the module's support types.

Other approaches are possible. I could add using aliases, or move the nested types to the top level. Aliases would leave the meaningless names in the declarations, so the confusion would stay where it starts. Flattening the namespace would change more than needed and could collide with names already in the global namespace. A straight rename keeps the structure the same: Progress, LanguageSupport, ModuleLoadException and ThisModule stay nested as they are.

The layout has to stay identical. LanguageSupport's only field, messageSlot, becomes a MessageRoot. MessageRoot still holds a single IntPtr named handle. So the cast from LanguageSupport* to MessageRoot* still lands on the same word. AllocateHandle's write of "*(IntPtr*)root" and the reads in Set/GetErrorMessage work exactly as before. The error texts, their order, and the constrained-region structure in Initialize stay the same. The rename must not touch any of them.

Several places need to change together. The declarations change in the types file, and the LanguageSupport doc comment changes to say MessageRoot*. The static constructor and RunInitializationStages in the other partial of Module1 change, along with the stage methods InitializeNative and InitializePerProcess. The LifetimeTests change where they declare a LanguageSupport in Restart, assert on Progress.State values, expect ModuleLoadException, and allocate a message slot on the stack. Any other file that still mentions b. or the bare type c would fail to compile. Since c is a single letter, a text search will be noisy, so I'll rely on the compiler to find every remaining use. Probably reflection or string-based lookups of these type names also deserve a quick check.

The existing tests should pin the result down without changing their intent. FirstUseStartsEveryStage should still see every progress field at Finished. The failing-restart test should still get a ModuleLoadException whose message mentions the default appdomain, with nativeProgress left at Started. The cleanup test should still find the original inner exception and the "exit entry" CleanupException in Data. MessageSlotKeepsTheLastMessage should still show null before any message is set and the latest text after that. If they all pass unchanged apart from the names, the rename is behaviour-preserving.